The chemistry check's list of tech-tree mixes has a "Green crust in Zarn acid" entry that swaps the acid against an empty formula. So it reports nothing useful for green crust. It should run the real green crust compound against Zarn acid, like the ore and limestone entries do.

In ChemistryCheck, the foreach walks named pairs of (Name, Reaction?). Most entries build the reaction with wet.Swap(F("Av2ZaOz4"), F(formula)) using the mineral's actual formula. "Red Hald ore" uses Hd2Oz3 and "Red Rudane ore" uses Rd2Oz. The green crust entry passes F(""), so the swap has no real second reactant and its line in the report means nothing. I'm filling in RdDvOz3 as the green crust formula. That keeps the entry in the same shape as its neighbours, so I'm not adding a special case or dropping the entry.

Alongside this, the compound classes are being renamed: Ionic becomes SaltLike, Covalent becomes Molecular, Mixed becomes MetalCompound, and HighElements becomes Network. MakesAcid now keys off Halide and the oxo-anion kinds. Green crust should probably classify through that new path, and it should still be checked with the others. Whether Swap returns a reaction or null for it needs a look. A test should pin down that the green crust entry yields a non-null reaction, with RdDvOz3 as the swapped reactant.